The parameter names in the new HTTP client's GET and POST methods are misleading. The first string is called `_classId` and the third `keyId`, yet the first is a URL path segment and the third is the command appended after it. The payload is called `paramString` even though it is any object whose properties or JSON form get sent. The callback names the path `actionId`. Please rename these so they say what they carry, and use `param` for the payload in the older client's `SendHttp` as well. No request URL, body or callback result may change.

Right now `SendGetHttps` and `SendPostHttps` take `(_classId, paramString, keyId, encryType)`, and POST also takes `headerParam`. Both build the URL by concatenating `NewApiServiceAddress`, then `_classId`, then `keyId`. GET adds a query string made from the public properties of `paramString`, with null values written as "Null". POST adds one from `headerParam`'s properties, with null written as empty. POST also serializes `paramString` with `ToJson().Trim()` into `info.paramString`. Both pass the two strings to `NewHttpMessage`. On an exception they call `processDataCallback(_classId, ex.Message, 1, keyId)`, and that forwards to `SendHttpHandler(keyId, resultStr, resultCode, actionId)`.

The names do not match how the values are used. `_classId` is the first URL segment, which is a path. `keyId` is the segment appended after it and is also the value the handler is keyed on, so it acts as a command. `paramString` is never a string here: it is reflected over or serialized. Inside `processDataCallback` the path is called `actionId`, a second name for the same value. Anyone reading the call sites has to trace the concatenation to work out which argument goes where.

I'll rename the parameters only: `path`, `param` and `command` in the GET and POST methods, and `path` and `command` in `processDataCallback`. I'll keep every positional order exactly as it is. That matters most for `SendHttpHandler`, which receives the command first and the path last. Swapping those while renaming would quietly change how responses are routed. I considered changing the argument order of `processDataCallback` to match the send methods, but that changes a public signature's meaning, and the names alone fix the confusion. The field `info.paramString` keeps its name because it really is the serialized string.

In the older client's `SendHttp`, I'll rename only `paramString` to `param`. That covers the assignment to `lastObject` and the `ToJson` call. I'll leave `_actionId` and `keyId` alone there, since in that method they still describe what the values are. Its XML doc comment still says `paramString`, and I should update it so the documentation doesn't refer to a parameter that no longer exists. I probably need to check the other doc comments too.

Positional callers are unaffected, because C# parameter names only matter to callers using named arguments. Any call written like `keyId: ...` or `paramString: ...` would stop compiling, so I need to search the project for named-argument uses of these methods. The same goes for any lambda or delegate matching `processDataCallback` by name, though delegate matching is by signature, so that should be fine. Nothing else in the bodies changes: not the null checks, the "Null" versus empty placeholders, the 10-second GET timeout, nor the JSON content type.

A test should pin down that behavior is identical. With a fake address, GET with a parameter object should yield address + path + command + "?" + escaped `name=value` pairs. GET with null should yield just the concatenation. POST with `headerParam` should build the same shape. On a forced failure, the handler should receive the command as its first argument and the path as its last, with result code 1. That last check is the one most likely to catch an accidental swap during the rename.